The concurrency limit in the multi-threaded download manager is spelled "maxConcurentDownloads" throughout: in the class summary, the private field, the constructor parameter, and the check that decides whether another download may start. The misspelling makes the code harder to search and read, and it shows up to callers through the constructor's parameter name. The correct spelling "maxConcurrentDownloads" should be used everywhere, with no change in behavior.

Today DownloadManagerMultiThread keeps its limit in an int field named maxConcurentDownloads, defaulting to 10. The constructor overwrites it from a parameter of the same misspelled name. The slot check compares startedTasks against it with a strict less-than, so a new downloader may start only while fewer than that many are marked started. The nearby comment notes that finished-but-not-yet-cleaned downloaders still count toward that total. The class summary also mentions the misspelled name. Because the field and the parameter share one name and are told apart with this., I rename both together so the assignment stays a field-from-parameter copy rather than becoming a self-assignment. The comparison and the default value stay exactly as they are.

The field is private, so its rename is local to this file. The constructor parameter name is visible to callers that pass it as a named argument. Only files that use "maxConcurentDownloads:" would break, and a project-wide search should confirm there are none. SetInstance takes its own maxThreads parameter, which is not part of this rename. Since behavior does not change, no new test is really needed. An existing or simple test can still pin down that a manager built with a given limit starts no more than that many downloads at once. The same test should cover that the limit defaults to 10 when it is not overridden.